When the ship panel shows a ship the player does not own, the second property line uses the ship's own level while the first uses the minimum level. For unowned ships, both lines should describe the minimum level so the panel is consistent.

In UIShip, the first property text already picks its level with m_shipConfig.isGet(): the owned level from m_shipConfig.Iitem.Level, otherwise getMinLevel(). The comment there says an unowned ship has no level of its own. The second property still passes m_shipConfig.Iitem.Level unconditionally to getPropertyDataByLevel(..., 1). For an unowned ship that level is probably unset or meaningless. It may also be a null dereference if Iitem is absent, which I still need to check. Either way, index 1 can describe the wrong level or fail.

I'll apply the same conditional to index 1 so both lookups share one rule. Hoisting the level into a local would be tidier, but the smallest fix is to mirror the existing expression exactly. A test should cover an unowned ship and check that both m_listProperty entries match the minimum-level additions. An owned ship should still show its current level on both lines.